The transfer-order detail form still uses the old move-order bill type. It should use the same transfer bill type as the other forms that now post transfers. Without that, this form's stock check and its submitted transfer request use a different bill type from theirs, and the bills may be classified or checked wrong.

In CalmebexTransfersOrderListDetailForm, the _billType field starts as ErpBillTypeEnum.TJMoveOrder. The transfer request this form builds also hard-codes BillType = ErpBillTypeEnum.TJMoveOrder. The related forms are moving to short code members: the delivery bill form uses PSD for its stock check and TJDB for the transfer it posts, the same-store move form uses TJDB, and the request-order form uses YHD. This form is the one left on the old name, so it should use TJDB in both places. Keeping the field and the request literal on the same value avoids a mismatch between the stock check and the posted bill.

I'll change only these two values. Whether TJMoveOrder still has other users, and how the server maps TJDB, still needs a look. A test should check two things: that this form's default _billType is TJDB, and that the request it posts carries BillType TJDB.